Renaming a file in the Azure file share starts a server-side copy and then deletes the original right away, without waiting for the copy to finish. If the copy is still pending or fails, the file can be lost. The rename should delete the original only after the copy has succeeded. If the copy does not succeed, it should report an error.

Right now the rename calls StartCopyAsync on the new file client with PermissionCopyMode.Source. It then calls GetRawResponse on the result and throws that value away, and goes straight to oldFile.DeleteAsync. StartCopyAsync only starts the copy. The returned CopyStatus can still be Pending, so deleting the source at that point can leave nothing at the destination. The comment even says the delete does not wait.

My plan is to read CopyStatus from the start response. While it is Pending, I wait one second with Task.Delay and then re-read it from newFile.GetPropertiesAsync. Once the loop ends, any status other than Success (aborted or failed) throws an InvalidOperationException that names both paths, and the delete is skipped. The existing catch probably logs that exception. The loop has no timeout, which is worth a look. The other share-rename method does the same copy-then-delete, so it needs the same wait. A test should check two things: after a rename the destination exists and the source is gone, and a failed copy keeps the source.